Updating the results pane reads SceneryCalc.TilesX and TilesY twice, once for the text and once for the grid boundary. Each read probably recomputes the value from the area. Both should be read once per update, so the text and the grid use the same numbers and the work is not repeated.

The update method sets WholeTilesX and WholeTilesY on SceneryCalc. It then builds a StringBuilder report that prints SceneryCalc.TilesX and TilesY with "F2". Later it casts the same properties to float for grid.BoundaryTilesX and BoundaryTilesY. These look like computed properties, so every access probably redoes the UTM math. I still need to check that. If they are computed, each refresh does the work twice. A state change between the two reads could also make the report and the grid disagree.

I'll read both values into local doubles right after the whole-tile counts are set. The report and the grid assignments then use those locals. The order shifts slightly, since the locals take their values before the report reads SceneryCalc.Zone and South, not at the point where the text first read the properties. The float casts stay. I'd rather not add caching inside SceneryCalc itself, because invalidating it on every setter change is more risk than this small fix needs. A test should confirm that the printed tile counts and the grid boundary values match for the same input area.